The preview lookup names the matched item `next`, and the comment says "next is null if the item is not found". Nothing comes after anything here. The variable is simply the list entry whose key matches the clicked item, so the name misleads readers. It should be renamed to describe what it holds, with the behaviour unchanged.

In this preview path I fetch the tag.image list for the escaped Query. I take the first entry in list.data whose key equals item.key and pass it, along with the whole list, to a new Detail page. That value is currently held in a variable called `next`. The name suggests a following item, but FirstOrDefault returns the matching entry or null, and Detail gets null when nothing matches. Renaming it to `found` and updating the comment describes it accurately. The lambda, the null checks on list and list.data, and the Navigate call all stay as they are.

The same `next` pattern sits in a sibling preview method in another file, so I rename it there too for consistency. That file also has a terse `t` for the matched ranking group, which I rename to `group`. This is a pure rename, so no new test is needed. Existing behaviour, including Detail receiving null when the key is absent, should stay the same.